When an order run fails with an exception, the order itself ends up with an Error status, but the order log entry for that run does not record it as an error, so the history misrepresents failed runs. Separately, a configured shell command that writes a lot to stderr can hang the run. Both should behave correctly.

In the exception handler of order execution I log the exception and call SetOrderStatus(id, OrderStatus.Error), which updates the stored order. The in-memory order object keeps its old OrderStatus, though. The order log entry is probably built later from that object, so it records the stale status. Re-reading the order from the store would also work, but setting order.OrderStatus to Error right after SetOrderStatus keeps both in step with the least churn. A test should store an order that fails (one whose creator is a removed user), execute it, and assert that ExceptionWhileGenerating is true, that the stored order is Error, and that the single order log entry is Error.

In ExecuteShellCommand each line runs through cmd.exe /C. The code reads stdout to the end and only then reads stderr. If the child fills the stderr pipe buffer, it blocks while I am still waiting on stdout, and the two deadlock. I start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain. The doc comment needs updating to describe this.